Rendering code for cell buttons in the grid reads its layout item through terse accessors such as item.a(), item.b() and item.a(owner.RightToLeft). Nothing in these names says whether they return the button style, the display text or a right-to-left decision. That makes the painting paths for button cells, ellipsis and text buttons hard to review and easy to get wrong. The wanted outcome is that these call sites read by meaning: the item's button style, its text, and whether it lays out right to left. Painting behaviour must stay exactly the same.

In this painter, the default branch of the style switch sets arrowWidth to rect.Width - 2 and takes the effective style from item.a(). The ButtonCell path passes item.b() as the text to JNSCK.DrawImage, together with item.a(owner.RightToLeft) as the right-to-left flag. The TextButton path checks item.b().Length > 0, sets RTLLayout from item.a(owner.RightToLeft) and draws item.b(). So a() is overloaded: with no argument it returns a ButtonStyle, and with an argument it returns a bool. Only whether an argument is passed tells them apart, and that is the confusion.

I'm mapping each accessor to a member named for its meaning: item.ButtonStyle for the style, item.Text for the display text, and item.IsRightToLeft(...) for the layout direction. The neighbouring painter uses the same names, including IsRightToLeft in its ButtonCell path, so this file should match it. Renaming only the call sites here and leaving the cryptic members in place would keep two vocabularies. The other users need updating too: the tree-line connector drawing, cursor hit-testing, tooltip sizing, group header painting, and edit start values that read a() as a value. Because a() means different things in different places, I have to resolve each call by its return type, not by a text search-and-replace.

This is a pure rename, so painting output, ellipsis handling and colour selection should not change. A test should render button cells and text buttons with RightToLeft set to Yes and to No, and with empty and non-empty text. It should confirm that the text is drawn only when Text.Length > 0 and that the right-to-left layout still follows the owner's setting.